The test methods in the TheCalcMan.Tests fixture all start with a numbered prefix, Job01_ through Job14_. The numbers say nothing about behaviour. They clutter the test runner output, and they suggest the tests depend on running in sequence. Adding or removing a test in the middle would mean renumbering the others. I want each test named only for the behaviour it checks, such as Factorial, BadInput or StoreAConstant. What the tests assert and how they set themselves up should stay exactly as it is.

The fixture has fourteen tests, and each name carries a JobNN_ prefix in front of a descriptive phrase. Examples are Job03_Factorial, Job05_BadInput and Job14_SnapsToEdges_HidesWithoutFocus_ComesBackFromTheTray_QuitsOnEscape. The descriptive part already says what each test covers. The prefix only adds an ordinal, and it forces two-digit padding so that the names sort properly. The change is to drop the prefix and keep the descriptive part word for word. I will not touch any test body, assertion string or registry value.

The real risk is ordering, not naming. NUnit probably runs the tests in a fixture in alphabetical order by default, so the prefixes may have been pinning execution order without anyone saying so. Once they are gone, the order becomes roughly BadInput, ConstantOperatorRepeats…, EachBinaryOperation…, Factorial, LastResultAsEitherOperand, MainOpens…, ReloadConstants, SavedSettings…, SettingsWindow…, SnapsToEdges…, StartWithWindows…, StoreAConstant, Ticking…, WidthIsSaved…. The most important reversal is that ReloadConstants now runs before StoreAConstant.

That pair worries me most. ReloadConstants expects "Unable to load constants" from a fresh Start(), and StoreAConstant writes a constant. Under the old order, Job06 stored a constant before Job07 asserted that nothing could be loaded. If that passed, the setup or teardown probably clears persisted constants between tests. I still want to confirm that in the fixture's setup, because it decides whether the new order is safe. The same concern covers the registry-driven tests. SettingsWindowReadsTheRegistry…, ConstantOperatorRepeats… and StartWithWindowsWritesTheRunKey write values under Key or expect a clean key. MainOpensTheStrip… checks first-run settings, which only works if the key is reset before each test. I will check that cleanup of Key and of the Run key happens per test, not once per fixture.

I could avoid the question by adding NUnit's Order attribute, or by keeping a shorter prefix. I don't want either. Both keep the hidden coupling the rename is meant to remove. If a test does turn out to depend on an earlier one, the right fix is to make its own setup explicit, not to encode the sequence in names or attributes.

Nothing else in the code should need to change. These are plain [Test] methods, and other code almost certainly does not call them. Build scripts, CI filters or a run settings file might still select tests by the old JobNN names, so I will search for "Job0" and "Job1" across the repository. Any test history keyed on the old names will start fresh, which is acceptable.

For verification, the renamed suite should pass as a whole and pass when run in random or reversed order, with the same assertions as today. The most useful checks are running ReloadConstants alone and then right after StoreAConstant, and running MainOpensTheStrip… after the registry-writing tests. If any of those fail, the failure points to missing per-test cleanup that the numbering was hiding, and that cleanup belongs in the fixture's setup.